Several DomainElementType members have been renamed: Conduit, Pump, Pond, Outfall, Channel, Catchment, Manhole and CatchBasin now end in "ElementManager". The storm sewer drawing code still refers to the old names, so it no longer builds. The drawing rules for link types, polygon elements and control-structure support need to keep working exactly as before, using the new names.

In this drawing class, the switch on element type returns true for Conduit, ControlStructure, Energy_Elhp_Weir, Pump and StressPipe. The polygon check accepts Subcatchment, Swale, Basin and Pond. DoesLinkTypeSupportControlStructure returns true only for Conduit. After the enum rename, the references to Conduit, Pump and Pond point at names that no longer exist. The fix is to switch each reference to its ElementManager counterpart and change nothing else. The other members (ControlStructure, Energy_Elhp_Weir, StressPipe, Subcatchment, Swale, Basin) are not part of the rename and stay as they are. I could add aliases to the enum to keep the old names, but the rest of the codebase is moving to the new names, so I will follow that instead.

The case lists and the shape of each condition must stay the same so that the logic does not change. Other files that use the old names also need updating, such as link connectivity rules, the network component and the table editor factory, and any remaining ones need checking. Tests should confirm that conduit and pump still count as link types, that pond is still treated as a polygon, and that only conduit supports control structures.